A data series dropped in from MVDgl (imported x/y values) loses its numbers after Datei -> Speichern and Öffnen. The column comes back empty because project files keep only column settings. Imported series should reopen with the same values they were saved with.

Today writeToFile stores only active, fctOrScalarName and reOrImType. readFromFile reads those back. Computed values are left out on purpose, since the function or scalar named in the column can fill them in again. An imported column has no such name: its fctOrScalarName is empty, so after reopening nothing can rebuild d_value and the series is gone. The fix is to store values only for that case, so a computed column's saved form stays as it is. When the name is non-empty, both methods return after the settings. When it is empty, I write the length and then each double. Because the reader checks the same empty-name condition, the two sides stay in step.

There are some edge cases. A null d_value is written as length 0 and read back as null, not as an empty array. Files written earlier with an empty-name column lack the count, so older projects probably need a look. A test should drop an MVDgl dataset, save and open the project, and check that the x and y columns come back unchanged. The Datenreihe window's Speichern reads every column, and that should not break.